Saving project notes on a project that has no notes yet throws an exception to the caller, even though the notes themselves get stored. Setting notes on a fresh project should just work, with any failure to remove old notes logged and not surfaced to the user.

The ProjectNotes setter looks up the existing entry in pj.AddinData under MyEtsApp.ProjectNotesId and deletes it, inside a try with only a finally. The finally adds the new UTF-8 bytes and raises OnPropertyChanged("ProjectNotes"), so the notes are saved. But the current comment admits that a throw from the delete still propagates after the add. For a project without notes, the indexer lookup is probably what throws, so every first save surfaces an exception even though it worked.

I'm adding a catch for Exception that writes the message through Log.WritingLog under "ProjectNotes". The finally stays as it is, so the add and the property-changed notification still run. I prefer this to checking for the key first, because I'm not sure what lookup API AddinData offers. The catch also covers a delete that fails for other reasons. The finally comment needs to describe the lookup case. A test should set notes on a notes-free project and assert no exception escapes, the notes are stored, and the change is raised.